Several pickup and hazard scripts, including class b, flatten the z position and play their sounds through throwaway variables and chained assignments. The logic is hard to read. I want these scripts written plainly, with gameplay and sound behaviour unchanged, so they are easier to maintain.

In b.Update the script stores 0 in num, copies transform.position, and assigns z through a chained expression into an unused local z. It then writes the vector back through another chained assignment into an unused position2. The net effect is only to zero z each frame. In OnCollisionEnter, when "SoundOn" is 0, it declares gameObject as null, immediately reassigns it from GameObject.Find("AudioCoins"), and plays its AudioSource. I'll set position.z to 0 directly, assign the vector back, and chain Find into GetComponent<AudioSource>().Play(). The coin sound has no AlreadyPlayed guard, so inlining the lookup is fine.

The same pattern appears in PointsBlue, CollectGems, pointsRed, explode, ExplosionBlox, ItemsCollection, correctLoc and SWAGpowerup, so they get the same treatment. Where an AlreadyPlayed early return sits between the lookup and the Play call, I keep the local, rename gameObject to audioObject, and leave the order as it is. Behaviour shouldn't change. A check should confirm that z stays 0 and that the coin sound still plays on each pickup when "SoundOn" is 0.